On a PC whose culture writes decimals with a comma, such as German, a compatible unit reporting version "1.4" gets rejected as incompatible and disconnected. The version check should read the unit's version with a point for decimals regardless of the PC's culture, so valid units stay connected.

After connecting, the code converts Device.UnitSoftwareVersion with Convert.ToSingle using the current thread culture. Under de-DE the point is the group separator, not the decimal separator. So "1.4" either fails to parse or parses as 14, which is at or above 3.0. Either result sends a good unit down the incompatible path to DisconnectBadUnit. The unit always reports its version with a point, so the culture of the PC should not matter. Passing CultureInfo.InvariantCulture to the same conversion is the smallest fix. It keeps the existing behaviour: "1.2.3" still fails, 3.0 and above are still rejected, and the comment needs updating to say this.

The download test should run with DefaultThreadCurrentCulture set to de-DE and a sample unit at "1.4". It should check that the unit stays connected and downloads its service errors. Any other dialog that pops up should be dismissed with OK so the test cannot hang. The culture must be reset to null in the finally block so other tests are not affected.